When a request body has no Groups property at all, the endpoints that remove groups from an opportunity or a contact do not return 400. A missing Groups array should be rejected with 400, just like an empty one.

Both remove-groups actions guard with `groupList.Groups?.Length == 0`. When Groups is null, the null-conditional yields a null int?, and comparing null to 0 is false. So a body that omits Groups passes validation and reaches whatever runs next, probably RemoveGroups, with a null array. That likely ends in an exception or a misleading 404 instead of a 400. The comments in both actions say an empty Groups array gives 400, and a missing one should clearly be treated the same way.

I'll make the null case explicit with `groupList.Groups == null || groupList.Groups.Length == 0` in both the opportunity and the contact actions. The explicit form reads more plainly than alternatives like `(groupList.Groups?.Length ?? 0) == 0`. Tests for each endpoint should send a body without Groups and expect 400. They should also confirm that an empty array still gets 400 and that a non-empty list still reaches RemoveGroups.